Two arena battle tests in BattleTests each carry their own copy of the same loop. The loop plays the player's moves, preferring three blue chips in a row, until the player has the three blue chips a spearman costs, and it waits for the bot's reply after each move. One copy keeps the explanatory comments about timing and the other does not. Any change to this setup has to be made twice and can drift. The wanted outcome is that both tests collect a spearman's chips through one shared, documented routine, and that the behaviour of both tests does not change.

Right now the first arena test and the last-spearman test each take the human player with `Game.instance.players.First(p => p is HumanPlayer)`. They then run up to 20 moves while `me.blueCount < 3`. In each move they wait 30 frames and drag a blue three-of-a-kind, or any three-of-a-kind if no blue one exists. They assert that the turn passes to the bot within 200 frames and comes back within 400. The two loops are the same apart from their comments. The first test explains the 30-frame wait as "a second into the turn" and notes that 400 frames is well inside the bot's 20 s (600 frame) turn. The second test has none of that.

I want to lift this loop into a static helper in the test class that takes the `GameSession`. It is the unit both tests really share. The bot-level remark, that at its first level the bot sends no spearman before the player does, matters only to the first test, so it stays there as a short comment on the call. The general explanation goes on the helper itself. I thought about also folding `StartArenaBattle()` and the 30-frame wait before clicking the warrior button into the helper. But the first test runs its own session checks between starting the battle and collecting chips, and the two tests do different things afterwards. So the helper covers only the chip collection, and everything around it stays in each test.

The helper has to keep the exact semantics of the current loop. That means the `move < 20` cap, the `&& me.blueCount < 3` exit condition checked before each move, the fallback to any kind when no blue triple exists, and the assertions inside the loop. Those assertions still fail the calling test, because xUnit's `Assert` throws from any depth. The helper looks up the human player itself, so callers no longer declare `me`. I still need to check that neither test uses `me` later. If either does, that test has to look the player up again.

No new test is needed, because this is a refactor. The existing tests pin it down. The first test still reaches `Assert.Null(session.getGameEndData())` with the chips collected and then wins by sending a spearman. The last-spearman test still collects enough blue chips for `warriorButton0` to take its click. If either test starts failing, the extraction changed some behaviour.